The DriveLife source files carry many `using` directives they no longer need, which clutters every file and hides which game systems each part of the controller depends on. Please trim each file's imports to the namespaces it uses, with no change in behaviour.

This file imports several namespaces it does not appear to use: Sims3.Gameplay.Autonomy, Objects.Miscellaneous, Socializing, Gameplay.UI, Sims3.UI.Controller and Sims3.UI.Hud. The other DriveLife partial-class files have the same kind of leftovers. I'll drop them here and in the sibling files. I'm keeping a blanket cleanup out of scope, since that could reorder or restyle the lists. I will also add Sims3.Gameplay.Abstracts here. The file probably references a type from that namespace that I want imported explicitly rather than resolved some other way. I still need to check exactly which type that is.

The real risk is name resolution. A simple type name or an extension method might currently resolve only through one of the namespaces I'm removing. An ambiguity between two namespaces might also disappear or shift. So I should check each removed namespace against the identifiers this file actually uses. The check is a clean build of the whole project with no new errors or ambiguity warnings. Runtime behaviour should be identical, because only imports change in this file.